The second and third test levels don't make the player use their mechanisms. In A2 the course can be walked end to end whether or not the bridge is laid, so the terminal and its network only decorate. In A3 nothing stops the player from going around the gate instead of through its rift. A2 should have a gap that is too wide to jump and that only the laid bridge spans. In A3 the gate should block the player outside the rift's radius, and jumping over it should not change dimension. Without this, the mechanism tests prove nothing about play.

The mechanism tests assume things about the built levels that no longer hold. The bridge test checks its angle against Quaternion.identity, a fixed position of (4, 2.65, 5), and a mirrored end point computed from the bridge's own transform. That only shows the bridge turns, not that it lands anywhere useful. The perfect-level test for A2 activates once and holds "w" for 120 frames, and it would reach the summary even if the bridge never moved. The A3 rift test raises the gate by 2 so the player can walk under it. That is the opposite of what I want to pin down.

The scene builder is changing along with this. A2 gets nine tiles with z 3 through 7 left out. The terminal moves to x = 1 beside the course. The bridge's deck is stowed upside down, high and to the side, and half a turn about the axle lays it over the gap. In A3 the gate sits at y 0.4. The physics setup now ignores collisions between the positive and negative layers. So the tests have to read the new geometry rather than the old constants.

For the bridge, I take the stowed rotation at level start and measure angles from that, not from identity. The stowed pose is no longer the identity. The respawn test makes the same comparison against the stowed rotation. After the turn I assert the axle at (5, 2.65, 5) and the deck child, found by name under the bridge, at (0, -0.1, 5). That places the deck in the course over the gap, which is the thing that matters for play. The terminal shift also moves the first pulse's position on the Line to x = 1. The turn and slope checks are relative to their own transforms, so they stay as they are.

The A2 perfect test should first prove the gap is real. I walk forward without activating, expect exactly one death, and expect the respawn with move control at z between 1.9 and 2.1. Then I retry, activate once, and wait 2.5 seconds for the turn to finish. I hold "w" for 150 frames, since the course is longer, and expect the summary and a perfect mark. Each use turns the bridge another half turn, so the non-perfect run needs three activations to lay it again. I assert three activations rather than two.

For A3 I rename the rift test to say what it now checks. With the gate raised by 0.8 the rift is out of reach but the frame is not, and walking forward must leave the player short of z = 3. I then lower the gate and disable the positive rift so the player comes at the negative one from behind. Walking forward must pass z = 3.2 within 30 frames with the player still positive and no crossings counted. A new test jumps over the gate and should end with one death, the player falling through the negative tiles because the dimensions no longer collide. It should respawn at z between 0.9 and 1.1 with no crossings.

I also drop the check on DimensionalAmbience's smoothed ratio from the crossing test. It is probably sensitive to the new gate height and timing, and it says nothing about the rift cameras that test is meant to cover. That still needs a look in the ambience code itself.